The INI helper has two problems. Any line containing a '[' and a ']' is treated as a section header, so a stored value such as C:\[old]\data gets misread as a new section. Also, writing a shorter array over a longer one leaves the old trailing keys in place, so the stale entries come back on the next read. Values that contain brackets should round-trip cleanly, and rewriting an array should leave only the new elements.

The INI parser decides that a line is a section when sLine.IndexOf('[') and IndexOf(']') both find something anywhere on the line. A key line like Path=C:\[old]\data passes that test, so it is taken as a header. That leaves a bogus section and loses the value. I'll require the trimmed line to start with '[' and still contain ']'. Keys that happen to start with '[' are probably rare enough to accept. In WriteArray, each element is written through WriteString with the key built from sKeyFormat, but nothing clears the indices past list.Length. After writing the new list, I'll walk upward from list.Length + 1, deleting keys by writing null until ReadString returns null. This assumes the old array was contiguous, which ReadArray probably assumes too.

The tests should write the bracketed path and read it back unchanged, and ReadSections should still return only "Main". They should also write three items, then one item, and check that ReadArray returns 1 and ReadKeys("List") is just "Item1". The private TextFileAccessRead also has a problem: it joins lines with tabs and keeps the "\r\n" on each. I'll have it collect plain lines into a list instead, the same fix as in the text utility.